Some local variables in the article and article-box scripts have misleading names. One local called `transform` hides the component's own `transform` property, one called `parent` actually holds the article itself, and one called `distance` holds a duration. Rename them so the code reads correctly and does not invite mistakes. Behaviour stays exactly the same.

In the article box method that places an article into a socket, I cache `articleInStore.transform` in a local named `transform`. That shadows the MonoBehaviour's inherited `transform`, so any later line in the method that means the box's own transform would silently hit the article's transform. Renaming it to `articleTransform` removes that trap. The socket lookup still indexes `_articleSocketList[positionInBox]`, and the size check and early return above it stay untouched.

The same pass covers the article script. There, `parent` holds the freshly instantiated article's transform, so it becomes `articleTransform`. `distance` is really a clamped flight duration, between 0.2 and 1, that feeds `AnimateMovementToNewParent` and `Scale`, so it becomes `duration`. A temporary `priceAtPickUp` is folded straight into the `PriceAtPickUp` assignment. All of this is renaming plus one inlined temporary, so no new tests are needed. Existing placement and bag-scan behaviour should stay identical.